Relic effects that fire at end of turn before the hand is discarded run through two separate entry points, and one bypasses the usual preview-mode, condition and placement checks. End-of-turn pre-discard relic behaviour should come from one consistent path.

Today ApplyEndTurnPreHandDiscardRelicEffects walks the current relics and yields ApplyEffectEndTurnPreHandDiscard for every ITurnPhaseEndTurnPreHandDiscardRelicEffect. It ignores CanApplyInPreviewMode, conditions and placement-phase rules, and it has no pauses. It builds a fresh combatManager.CreateEndOfCombatRelicEffectParams(true) for each effect, so it throws if combatManager is null. Next to it is ApplyEndOfTurnPreDiscardRelicEffects, which works on the cached end-turn params and does honour preview mode. Two paths for the same turn phase can drift apart or fire an effect twice, so I am deleting the lax one rather than adding the missing checks to it, which would leave the duplication in place.

Anything that calls the deleted method probably needs to move to the remaining entry point. I also need to check that every effect implementing the old interface is still reached somewhere. Tests should confirm that each pre-discard effect fires exactly once per turn, that effects which do not opt in stay silent in preview mode, and that nothing dereferences a missing combatManager.